The equip-check tutorial phase can jump forward several stages at once. Every deck card that is not the target card pushes the tutorial on. The phase can also finish on any button press once the last stage is reached, even a press on the wrong button. Players should see each stage in order. A phase should end only when the expected last-stage button is pressed, or at any press if that stage has no button.

In the bEquipCheck path, the loop over profile.hands[profile.currentHand].unitIDs calls Progress(string.Empty) for every id that does not equal cardID. An empty ID always matches while stageIndex is 0, so a deck with several other cards runs through several stages in one pass. I'll make the else branch also require stageIndex == 0. Then a non-matching card can only bring up the first stage, and only while no stage has been shown yet. The matching-card branch stays as it is.

In Progress, the stageIndex == stages.Length check runs before any button comparison, so any call at the end completes the phase, firing onCompleteCallback when it is not null. I'll add a condition for completion: either targetButtonID (the last stage's buttonID) is null or empty, or buttonID equals it. That keeps the old behaviour for a last stage with no button. What happens to a mismatched call at the end probably depends on the code after this check, and that needs a look. Tests should check two things. A deck of several non-target cards shows only stage one. A wrong button at the final stage does not complete the phase, and the right button does.